Two things go wrong in the gateway client today. First, if the server forgets a session while the client is disconnected, the client reconnects with its stale token, gets refused, and never logs in again. It should drop the token and log in afresh. Second, a content update pushed by the server for the version the client already has should not reach listeners. Only a genuinely new version should be raised.

On reconnect the gateway keeps its SessionToken and presents it again. When the server has expired that session, the refusal probably surfaces as an unauthenticated error, and the client seems to keep retrying with the same token rather than falling back to a fresh login. The fix belongs in the reconnect/error handling. An unauthenticated response during reconnect should clear the stored token, and the next retry should then go through the normal login path. The reconnect loop itself should not learn about session expiry. A test should expire sessions and drop connections on the server. It should then check that the gateway returns to Connected with a non-null token different from the old one, and that the server sees exactly one connection for that new token. The second check catches a duplicate or lingering connection.

For pushed content updates, the manager should compare the incoming ContentVersion against the version it already knows. It should invoke OnContentUpdateAvailable only when they differ. The test should push the current version first and "2" second, wait briefly so any late callback can arrive, and assert that only "2" was raised.